Restoring a dataset or report from the recycle bin does not reliably return it to the folder it came from. The original location is recorded before the move, but it never reaches the database, so a later restore cannot find the folder. Separately, the check on whether a view's datasets are in the bin needs those datasets loaded. Moves into the bin should keep the original folder, and restores should honour it.

In MoveDatasetsInternal, and in the matching report path, I change only the copies tracked by tempDB, such as tempSet and tempReport. The caller's object only gets OldDirectory, built by GetWholeDirectoryString, for example "Site\Run1\". The tracked copy gets the new Directory, but its OldDirectory is never set. The caller decides when to save, and that save probably goes through tempDB, so the path from before the move is never stored. A later restore then has no folder to go back to. The simplest fix is to copy the computed OldDirectory onto the tracked copy right after it is worked out, and to keep setting it on the caller's object too, since callers may read it. I'll update the summary comment to say this.

Where a collection is loaded with its DatasetViewStates, the bin test that follows runs in memory over each view state's Dataset. Only the view states are eager-loaded now, so that test needs the datasets included as well, which means widening the include path to "DatasetViewStates.Dataset". I still need to look at the exact bin test to confirm it needs nothing further. A test should move a dataset and a report into the bin, save, reload them from a fresh context, and check that OldDirectory holds the full original path. It should then restore them and check they land back in that folder.